Several test classes each keep their own private copy of the same steps: posting from the home page's post box, and publishing through the AJAX handler. The copies already differ, since one takes video and music and one does not. There should be a single shared way for tests to do each, so the copies cannot drift further.

Right now a topic test class and a posting test class each define a private static PostOnHome(Browser, text). The topic copy takes only the text. The posting copy also takes video and music and sends txtvidio and txtmusic along with txt_Content and Button1. Both first load Content.aspx and then post the form. Separately, one class has a private Say, and another's Publish helper inlines the same assertion: the oper=dial&type=0&content= AJAX call must return "true". These are really things a browser does, so I'll make them instance methods on Browser, next to Ajax.

PostOnHome on Browser takes the wider signature, with video and music defaulting to empty strings. That means text-only callers now send empty txtvidio and txtmusic fields. That matches what the posting class already sent, and probably what a real form submit sends anyway. Say keeps its assertion of "true", so any test that uses it still fails when publishing fails. I'll switch every caller to the instance methods and delete the private copies. The existing tests already pin down the behaviour, so I need no new test.